The test helpers have their own copies of the level-building pieces: solid boxes, switch targets, GUI skins and audio crumbs. The example scene builders already cover the same ground, so the two versions can drift apart. The tests could then pass against pieces that no longer match what a real level holds. The test suite should build these pieces through the scene builders, so there is one definition and the tests exercise it. What the tests assert must not change: crates still fall as dynamic bodies, and the "stop"/"close" switches still toggle inverted.

Right now the test helper class LevelBits carries four builders. Box makes a GameObject at a position with a BoxCollider of the given size, and adds a Rigidbody when dynamic is true. Switch puts a HittableToActivate with hp 1 on a unit box, sets toggleInvert from its bool, and wires the toggleables. Skin makes a GUISkin named "Level skin" with the named custom styles. Crumb wraps an AudioClip.Create in an AudioCrumb. LevelScene, the example's builder, already offers Box, SwitchTarget, Skin and Crumb. So the helpers here are duplicates, and I want to delete them and point every test at LevelScene.

In this platform test file the work is mostly mechanical. LevelScene.Box takes a parent argument after the name, so every call becomes LevelScene.Box(name, null, position, size). Passing null keeps the object at the root, which I take to mean the world positions the tests assert on behave as before; I should confirm that in LevelScene.Box. The Lift helper, and the Fan, Collapsing, Slider, Bobber, Belt, Roller, Sync and Lava Block boxes, only need the new signature.

Two parts need more than a rename. The crates were built with dynamic = true, and the scene builder's Box has no such flag. Rather than add one to LevelScene to suit the tests, I add a Rigidbody myself right after building each crate. That is exactly what the old helper did, so the crate still falls onto the lift and the waypoint path. The switches are the other part. SwitchTarget takes no invert bool, so for the Stop switch I set toggleInvert = true on the returned HittableToActivate after building it. The Go switch keeps the default, which I expect to be non-inverted, as the old false argument was. That default, and the hp of 1 that the shooting tests rely on, are worth checking in SwitchTarget. If it used some other hp, the ShootDown calls would stop finishing the switch in one shot.

The rest of the suite moves the same way. DoorTests and SwitchTests switch to SwitchTarget, and the close switch there sets toggleInvert afterwards. Crumb calls pass an explicit length of 1, because the old default of 1 is gone. Skin calls pass "Level skin" as the name, matching the name the old helper hard-coded, so a test keyed on the skin name still sees the same thing. Once nothing refers to Box, Switch, Skin or Crumb in LevelBits, I delete them and drop the System.Linq using that only Skin needed. I also update the header comment, since LevelBits no longer holds boxes or switch targets. Near, ShootDown and Prefab stay in LevelBits, so those calls in this file stay as they are.

Among the edge cases, the belt test adds a MeshRenderer after Box. If LevelScene.Box already added a renderer, AddComponent would fail or duplicate it. So I need to check that it only adds the collider. The same goes for the Rigidbody: if LevelScene.Box ever added one, the crate would get a second one.

The tests should keep pinning down the same behaviour as before. The lift stays at the origin until the Go switch is shot, and the Stop switch halts it because it is inverted. The crates ride and fall as dynamic bodies. The fan, collapsing block, slider, conveyor and lava block behave as they did. If any of these shift, the LevelScene builders differ from the old helpers, and that is worth finding out.